In this report, the four cells that start at 16.8 (Text94, Text101, Text106 and Text110) cut off their values at 8-point Arial, so long figures print clipped in the printed or previewed report. Text78 is also probably too wide for its slot and likely overlaps whatever starts where it should end. I want each of these cells to print its value in full and to stay inside its own column. The rest of the layout should stay as it is, so the report still lines up with its sibling reports.

Each of these cells is an StiText placed by ClientRectangle as X, Y, width and height, with Arial 8 and a GetValue handler. Text94, Text101, Text106 and Text110 each sit at X 16.8, Y 0, width 2 and height 0.5, so their right edge is at 18.8. They look like the same right-hand column repeated across several bands. Text78 sits at 13.6 with width 1.6 and height 0.8, so its right edge is at 15.2. The problem is that 2 units is not enough for the widest value these handlers return, and the text gets clipped. Text78, on the other hand, probably reaches past the boundary where the next cell begins.

I keep the X positions, the font and the heights, and change only the widths. The four right-hand cells go from 2 to 2.2, which moves their right edge to 19.0. Text78 goes from 1.6 to 1.4, so it ends at 15.0. All four right-hand cells get exactly the same width, so the column stays aligned from band to band. A mismatch there would show as a ragged edge in the printout.

The code suggests other fixes, and I am not using them. I could shrink the font, but every cell nearby is Arial 8 and one smaller column would look out of place. I could turn on word wrap or let the text grow, but then a long value would make its band taller in some rows and not others, and the 0.5 heights would stop meaning anything. I could move X to the left instead, but that would push into the neighbouring column. Widening to the right only uses space past the old 18.8 edge. Narrowing Text78 gives back the 0.2 it probably took from its neighbour. This matches the approach taken in the related report, where columns were widened enough to print their contents whole rather than restyled.

The main edge case is the page itself. The new right edge of 19.0 must still fall inside the printable width after margins. I need to check the page's width and margins before I rely on this. If the page ends before 19.0, the export would clip the cells again, or Stimulsoft would flag them as out of bounds. For Text78, I have to make sure that losing 0.2 does not start clipping its own content. I also need to confirm which component actually begins near 15.0 to its right, since that boundary is my inference and not something stated.

Other places may need the same treatment. Any caption or sum cell sitting over or under the 16.8 column should probably get the same 2.2 width so the headers and totals stay aligned with the data. I should search the file for other components at X 16.8 and for anything that starts at 15.0 or 15.2. Any comments describing the layout should match the new geometry, as the comment in the related report was updated to.

To test this, I would render the report with data that produces the longest values these handlers can return. Then I would check that the 16.8 column prints them without truncation, that Text78 neither overlaps its neighbour nor clips its own text, and that nothing reaches past the page's printable edge. A simple check could also assert, for each of these components, that X plus width equals 19.0 for the four right-hand cells and 15.0 for Text78, so a later edit does not quietly undo this.